When a counter that is not clamped goes up and then back down to zero, it should send its reach-zero signal every time it lands on zero, not just the first time. Nothing checks this today, so a regression could go unnoticed.

The props signals tests cover routing and skipping of receivers, but nothing checks that a counter's OnCountReachZero fires again after it leaves zero and comes back. I only want to pin that behaviour with a test; I do not plan to change any counter code. I build a tally Counter with CountToReach of 10 and a second Counter with CountToReach of 3. Both objects start inactive so I can configure them before they are switched on. I link the second counter's OnCountReachZero to the tally's "Increment" on its "Counter" component.

The test calls Increment then Decrement on the second counter and asserts the tally's private currentCount is 1. It then repeats the pair and expects 2. That distinguishes "fires on every return to zero" from "fires once" or "only fires at start". I go through public Increment and Decrement rather than setting the count directly, so the test exercises the real path that sends the signal. "Unclamped" relies on the counter's default settings; whether those defaults are unclamped still needs a look.